The image clarity scores and image matching helpers leak memory and ignore their own processing size. Every clarity overload sets up a working image at a reduced size (a quarter of the given width and height in most overloads) so that scores are comparable, but the working image silently takes the full source size instead, so images are never actually scaled. The matching routines and several clarity methods also leave Bitmaps and OpenCV Mats undisposed, and these pile up in long-running use. Clarity scores should really be computed at the stated size, and these methods should release what they allocate.

Each clarity overload converts its Bitmap to a Mat with BitmapConverter.ToMat(image).Clone(). It then calls temImage.Create with dHeight / 4 and dWidth / 4, or dHeight/1 and dWidth/1 in one overload, and then calls matImage.CopyTo(temImage, null). CopyTo does not fit the source into the destination. It reallocates temImage to match matImage, so the Create call is thrown away and the grayscale conversion, Sobel, Laplacian and MeanStdDev all run on the full-resolution image. The code around these calls says the intent is a uniform processing size, and that is not what happens.

The fix is to keep the Create call and replace the copy with Cv2.Resize(matImage, temImage, temImage.Size()). temImage already carries the intended rows and columns, so its Size() gives the target without working out width and height a second time. Using Create on its own is not enough, because the copy overrides it. I am not switching to a Resize that takes a computed Size directly, because that would leave the Create call as dead code. For the /1 overload, Resize only changes anything when dHeight and dWidth differ from the real image size. Callers that pass the true dimensions get the same result as before. There is one edge I still need to check: a very small image where dHeight / 4 or dWidth / 4 comes out as zero. Resize would then get an empty target. That is probably a concern only for tiny inputs, and the change does not guard against it.

The second problem is leaked resources. In the four ImageMatching overloads, ImageConvertor.ByteArrayToImage produces sampleImage. The comment already says this Bitmap is never disposed. Each of these overloads has a finally block that disposes originTemplate, originSample and the result Mat, so sampleImage?.Dispose() belongs there as well. That way it is released even when matching throws. Several clarity methods end with GC.Collect() but never dispose image, which they probably create themselves from bytes or a path. I will add image.Dispose() before GC.Collect in the overloads that own their Bitmap. I need to confirm for each overload that the Bitmap is not one the caller passed in. Disposing a caller's Bitmap would break the caller. The Mat-based overloads allocate output and, in the standard-deviation case, stddev inside their block. Those should be disposed once the score has been read out. Reading stddev.At<double>(0, 0) into a double first makes that order safe.

Resizing to a quarter changes the scores, and that affects the tests. The current test images are a 160×120 checkerboard with 4 px squares and a blurred copy made by scaling down eightfold. With a real quarter-size downscale, 4 px squares become single pixels, and interpolation can wash out the sharp image until it no longer scores clearly above the blurred one. The test helpers therefore need a square-size parameter for Checkerboard and a factor for Blurred. The in-memory comparison should use 16 px squares, which stay 4 px after quartering, blurred by a factor of 32 so the blur still wins out after downscaling. The file-based test can keep 4 px squares and a factor of 8.

Tests should pin down that a sharp image scores higher than its blurred copy for every clarity overload, both from bytes and from files, now that the working image is genuinely smaller.

It would also help to check that the matching methods still return the same matches. Disposing sampleImage in finally happens after the result dictionary has been built from the Mats, so the returned points should not change.